Recognition does not always produce a language tag, and the live "words heard so far" callback cannot be told that there is nothing to show. Both are typed as never empty. The types should admit "no value" honestly, so that callers such as the listening card handle that case rather than meeting an unexpected null.

GroupRecognizer takes a `heard` callback typed `Action<string>?`, and `AsrAsync` returns a `(string Text, string Language)` tuple. The language is probably parsed from a prefix such as "language Chinese<asr_text>…", and output may lack that prefix. In that case the honest result is no language at all, but today's signature claims one is always there. In the same way, the recognizer may want to tell the listener that there is currently nothing heard, and `Action<string>` gives it no way to say so. I am widening both to nullable: `Action<string?>?` for `heard` and `string?` for the tuple's Language. I prefer this to passing an empty string, because "" blurs "unknown" into "known but blank", and the nullable annotation makes the compiler flag every consumer.

Other code has to follow. Anything that reads the language (the `better ? retry : text` comparison path, or wherever the language is logged or compared) needs a look for null handling. Whoever wires `heard` to the UI must also cope with null. `HeardCard.Add` takes a non-null string, so a null probably maps to not showing anything, or to `Collapse`/`Reset`; that still needs deciding at the call site. Tests should pin down two things: ASR output without a language tag yields a null language and still recognizes text, and a null reaching `heard` does not crash or paste anything.